When an instrument disconnects, anything listening for the connection change reacts before the settings are reset and the channel list is rebuilt. Those listeners see leftover settings and channels from the old instrument. Disconnect listeners should instead see the default settings and the rebuilt, cleared channels.

In the disconnect routine, Port and Name are reset and then Type is set to InstrumentType.None. Setting Type raises Connected, which now reads false. Only after that does the method assign the default settings, which runs UpdateInstrument and may rebuild the channel list when the channel count differs. It then calls ResetChannels to clear the status flags. So anyone reacting to Connected going false reads the old instrument's settings and channels, including stale trip states. The fix is to move the Type assignment after ResetChannels, just before CommsError is cleared, and leave everything else in the sequence alone.

I could instead raise Connected by hand at the end. But Type already drives that notification, so reordering keeps one source of truth. One thing still needs checking: whether UpdateInstrument or ResetChannels depends on Type already being None. If they do, this order would change their behaviour. A test should disconnect from an instrument whose channel count differs from the default. In the Connected handler it should then assert that the settings are the defaults and the channels are rebuilt, with no status flags set.